When the app is launched from a custom scheme URL, that URL can be handled more than once if the frontend connects or reconnects while it is still being processed. If handling it fails, the error goes unnoticed. The URL should be handled exactly once, and any failure should be logged.

Today the OnFrontendConnected handler checks that customSchemeUrl is non-null and then starts a task. The task awaits VCCSchemeHandlers.HandleCustomUrl(new Uri(customSchemeUrl)) and only clears the field after that. A second connection event that fires before the handler finishes still sees the URL and starts a second handling. The field is also read twice across threads, so another thread could clear it in between and the task could end up reading null. If HandleCustomUrl throws, or the Uri constructor rejects the string, the exception stays inside a task nobody observes, and the field is never cleared.

I'll take the value atomically with Interlocked.Exchange(ref customSchemeUrl, null) and pass the captured local into the task. That makes clearing happen before handling, so exactly one connection wins. Guarding the check with a lock would also work, but that is heavier than this one swap needs. The task body gets a try/catch that logs through VRCLibLogger.LogError. A URL that fails is then not retried on reconnect, which I accept. The same handler exists in another entry point and needs the same treatment. A test should connect twice quickly and check that the URL is handled once. It should also check that a malformed URL produces a logged error rather than an unobserved exception.